The code that loads a parameter image into the form is cluttered with redundant conversions. Strings get `.ToString()` again, byte reads are wrapped in `Convert.ToInt32` only to be turned back into text, and `BitArray` properties are cast to `BitArray` and parked in throwaway locals before being passed on. There is also a `using` for the namespace the file already sits in. The clutter makes a long, repetitive block harder to scan and review. I want it tidied so each field reads as one plain statement, while every field and control gets exactly the same values as today.

The method works in two halves. First it fills `typemodel` from `fileAccess` at fixed `Tools` addresses. Then it copies `typemodel` into the form's text boxes, combo box and checkbox-setting helpers. Many reads are wrapped in conversions that probably do nothing. `ReadString` results get `.ToString()` again. `ReadByte` results pass through `Convert.ToInt32` before `.ToString()`, or before landing in `GeoMode`. The bit-field properties, such as `OverSpeedState`, `DnsState` and `ACCState`, are cast to `BitArray`, stored in a local and handed to a `Set...` helper. The file also imports `AVL02ConfigSoft` while already being declared in that namespace.

None of this changes behaviour, which is exactly why it is worth removing. The extra wrapping hides the real differences between lines, such as the divide by 100 for voltages, the divide by 5 for speeds, and `ReadLH` versus `ReadByte`. Those differences are what a reader needs to check against the write path. The sibling form that reads the image from the device already passes the typemodel properties to the helpers without a cast. That strongly suggests the properties are typed `BitArray` and the casts here are pure noise. I will inline those calls the same way, so both load paths read identically.

The one place I must not be careless is `ReadByte`. Dropping `Convert.ToInt32` before `.ToString()` is only equivalent if `ReadByte` returns a numeric type, most likely `byte`. If it returned `char`, the converted form yields the code number while `char.ToString()` yields the character, and `KeepInterval`, `WakeupTime`, `OverSpeedCount` and `ShutOilShutTimes` would silently change. I will confirm the return type before touching those lines. The same check covers `GeoMode`. A `byte` widens implicitly to `int`, so assigning it directly keeps `cmbGEOState.SelectedIndex` the same. I also need to confirm that `ReadString` really returns `string`, and not a `StringBuilder` or similar, before dropping its `.ToString()`. For the `BitArray` properties, the casts only go away cleanly if the property type is already `BitArray`.

I am leaving the arithmetic alone. The `Convert.ToDouble(...) / 100` pair for `LowPower` and `LowAotuShutDown` is real work: it keeps the fractional part, so a stored 1150 shows as "11.5". The integer `/ 5` on the speed fields stays exactly as it is too. Changing either would be a behaviour change, not a cleanup. `progressBar.Value` is still reset to its minimum at the start.

Alongside this, the other form gets the same tidy-up. Its duplicate `using System.IO.Ports` goes, the doubled parentheses around the `bt.Length == 4096` check go, and its `BitArray` locals are inlined into the `Set...` calls. I will check that nothing else in this file relied on the removed namespace import. Since it named the enclosing namespace, nothing should.

For testing, this should compile and behave identically. The most useful check loads a known image through this path and compares every populated control against the current build. That includes text boxes fed from byte reads, the GEO combo index, and the checkbox states set from each bit field. It should also confirm that a byte value above 9 still renders as its decimal number, which pins down the `ReadByte` equivalence. An out-of-range GEO mode should still raise `ArgumentOutOfRangeException` from the `SelectedIndex` assignment, as the existing comment says.